The HUD controller holds the running score in a field named timeValueView. The label it points to is titled "Score" and shows the score as it counts up, so anyone reading the update loop or the teardown code is told it is a time display. Meanwhile the multiplier label is titled "Time Value", which adds to the muddle. Please rename the field so it says what it shows. While in this area, tidy the redundant float casts in the accelerometer-level division and the stats screen percentage maths. Nothing the player sees should change.

Right now the HUD creates an ALLabelView called "Score", places it at Rect(24,280,85,27), aligns it left and colours it white. It keeps the view in timeValueView. Each update lerps ScoreLerp toward Score+1, capped at Score, and the result is written into that label using the "N0" format. Teardown calls Release on it and sets it to null. The field name is a leftover that does not match its purpose, and multiplierView carries the label title "Time Value" on top of that. I'm renaming only the field, to scoreValueView, at every place it is used in this class: the declaration, where it is built, the teardown, and the score update. The multiplier label's "Time Value" string is visible text data, so I'm leaving it alone here. Renaming it would be a separate and riskier change. The field is protected, so a subclass could refer to timeValueView, and the project still needs a search for that before the rename is final.

The second part is cast cleanup. In the accelerometer level, Streak%TrackRacer.powerupNumPerMultiplier is already cast to float, so the divisor gets promoted anyway and casting it too adds nothing. The stats screen ball and ring percentages work the same way: the numerator is cast, so the int TotalNumBalls and TotalNumRings promote on their own. Their values stay the same. The locals there also get names that say they hold percentages. The existing zero guards on the totals stay where they are. A zero powerupNumPerMultiplier would still throw in the modulo, the same as before.

Since the behaviour should stay the same, tests should pin it down. The score label should still show the lerped score with thousands separators and stop at Score. The accelerometer fill should be the fraction of Streak mod the per-multiplier count. The stats percentages should still scale by lt, and the labels should stay at "0%" when the totals are zero.